The package download test checks inside the DownloadComplete handler that the reported file is the same as the project. That handler runs on another thread, so a failed check there does not fail the test properly. It is lost or surfaces elsewhere. The test should fail clearly when the wrong file is reported.

Right now the lambda attached to logic.DownloadComplete calls Assert.Same(project, file) and then completed.Set(). The test thread only waits on the ManualResetEventSlim for up to 10000 ms. If the handler is raised off the test thread, which seems likely, an assertion exception there never reaches xUnit as a failure of this test. Worse, the exception is thrown before completed.Set() runs, so the event is never signalled. The test then fails on the timeout with a misleading message, or the exception brings down something unrelated.

I'll have the handler only record the file into a local CloudFile variable and set the event. After the wait succeeds, the test thread compares it with Assert.Same. The ManualResetEventSlim wait makes the recorded value visible to the test thread, so I don't need extra locking. The checks on currentPayload and SyncLocal stay as they are. If the event never fires, the wait assertion still fails first, which is correct.